When the user first opens the Attractions tab, its tiles never load, and the reconnect step meant to run on tab switches never fires. A cold start from a notification also needs the notified group's id to open that chat over the tab.

The page already has an async GDTabbedPage_CurrentPageChanged handler. Provided there is Internet access, it reconnects the chat and voting services after a successful token refresh. The constructor stores the page in BackendManager.DefaultManager.tabbedPage and then ends without subscribing the handler to CurrentPageChanged. So tab switches probably reach none of that code. The AttractionMenu tab also has no trigger that fills it the first time it is shown. I'll subscribe the handler in the constructor and, when CurrentPage is an AttractionMenu, await its addTokens. That method runs StartUp, which loads filters and attractions on the first call. Once ready is set, StartUp only shows the offline state when there is no Internet. Later reloads stay in the tab's OnAppearing, so the handler doesn't duplicate that work. The tab page is where the tab switch is known, which is why I'm driving the first load from here.

notificationGroup has to become internal. AttractionMenu's notification navigation reads it through Parent to push ChatScreen. Tests should cover three things: the tiles appear on the first switch to Attractions, offline switching shows the no-Internet state without throwing, and a notification cold start opens the right group's chat.